The JsonPackageSerializer constructor builds its options in a temporary local and only then copies it into the field. Several transport and serializer classes have the same leftover locals. This is noise that makes small methods harder to read. The goal is a tidier codebase with no change in behaviour.

Right now the JsonPackageSerializer constructor creates a local serializerOptions with WriteIndented, an all-ranges JavaScriptEncoder and a JsonMessageTypeResolver over the descriptors. It adds a PackageConverter to that local's Converters and only afterwards assigns it to _serializerOptions. The local has no purpose. I can assign straight to the field and add the converter through the field. The object, its settings and the order of configuration stay the same, so serialization output should not change. I leave everything else in the class as it is.

The same pattern appears elsewhere, so I tidy those places too. ZipPackageSerializer.DeserializeAsync can return the awaited ParseArchive directly. FolderTransport.GetOutgoingFilePath can return Path.Combine directly. WebTransport.Send can read package.Id inline instead of copying it into packageId first. None of these is a functional change. The existing serializer and transport tests should pass untouched, and a round-trip JSON test is the useful check that the converter is still registered.